Several forms load the graphics resource library, Graphicx.dll, from the folder that holds the running assembly. They do this in each constructor by gluing the folder name and a hard-coded backslash plus the file name together by hand. The import ESD form has three constructors that do this, and the manifest, export, CP import and EUR1 forms repeat the same pattern. The path to the library should be built the standard way, with the right separator and no doubled or missing slash. The forms should still find Graphicx.dll next to the executing assembly, and the Internet Explorer glyph should still load as it does now.

In all three constructors of the import ESD form, the code creates a ResourceManager for "Graphicx.graphicx". It passes in an assembly from Assembly.LoadFile, and that path is Path.GetDirectoryName of the executing assembly's Location with "\\Graphicx.dll" appended. The bitmap "InternetExplorer.gif" is then read from it before InitializeComponent. Hand-concatenating a literal backslash ties the code to one separator. It also assumes the directory string never ends in a separator, which holds for GetDirectoryName on a normal file path but becomes fragile if the directory is ever a root. Path.Combine already handles both cases.

The fix is to build the path with System.IO.Path.Combine(directory, "Graphicx.dll"). Everything else stays the same: the resource base name, the LoadFile call, the bitmap key and where the call sits relative to InitializeComponent. I could add a small helper to share the path, but each form already does its own inline load. I'll make the same one-line swap in the manifest, export, CP import and EUR1 forms so they stay uniform rather than adding a new abstraction. The export and ESD files refer to Path unqualified, which probably relies on a using for System.IO. I'll write System.IO.Path.Combine in full so the call works either way. Other forms may repeat the pattern and still need a search for "\Graphicx.dll" and "\\Graphicx.dll".

Edge cases: GetDirectoryName can return null for a root-only path. Path.Combine would then throw ArgumentNullException where the old concatenation built a bad relative string. Either way the load fails, so nothing is gained or lost there. A test should confirm that each constructor of the ESD form finds Graphicx.dll in the assembly directory and gets a non-null imgInternetExplorer. It should also check that the built path equals the directory joined to the file name with exactly one separator.